AxisAlignedBoundingBox is a value type, so code has no way to say "no bounds known". A REST bounds DTO returns a default box when its six floats are missing, and that default is indistinguishable from a real box. Callers need to tell "unknown" apart from a real box, so the box should be nullable, with equality behaving sensibly around null.

Right now AxisAlignedBoundingBox is a struct. AsAABB on the REST bounds type falls back to default when the array is null or not length 6, and AvatarDisplay also starts its content boxes from default. A default struct has zero min and max, which looks like a valid degenerate box, not "unknown". I could add a HasValue flag or use Nullable<AxisAlignedBoundingBox>, but the doc comment already talks about null meaning unknown. Turning the type into a class makes null carry that meaning directly. It does mean every copy now shares a reference, and since min and max are public fields, any caller that mutates a box in place needs a look.

Once the type is a class, the equality members have to handle null. Equals(AxisAlignedBoundingBox) must check other is object before reading its fields. Operator == must not dereference a null left side, so null equals only null. Operator != becomes the negation of ==. Callers switch from default to null: AsAABB returns null, and AvatarDisplay initialises content to null. Tests should cover these cases: two equal boxes compare equal, box == null is false, null == null is true, and AsAABB on a missing or wrong-length array yields null.